The tool folders in the repository are losing their numeric prefixes, so "003_FuncTestTools" becomes "FuncTestTools" and "004_WriteNumberTools" becomes "WriteNumberTools". The tests still build their paths with the old names. That means they look for SystemConfig.xml and the pass/fail sounds in folders that no longer exist, and their summaries describe a layout that has gone. The tests and their comments should follow the new folder names so they keep finding their inputs.

FuncTestDevicesTests builds its ConfigFile path from DeviceStand.Root plus "003_FuncTestTools", "config", "Standard" and "SystemConfig.xml". One test also copies pass.wav and fail.wav from "003_FuncTestTools/Sounds" into DeviceStand.Dir before it drives the UART extras. Once the folder is called "FuncTestTools", both lookups point at missing files. Loading the config fails first, and the File.Copy in that test throws. The class summary also names the old folder.

The fix is a literal rename of the path segment in both places and in the summary. I could pull the folder name into a shared constant, but each test class already spells out its own path, and adding a helper would go beyond a rename. The remaining "003's SystemConfig.xml" wording in the summary still reads correctly as the tool's number, so I leave it alone. The Stub path under "stubs/DeviceStub" does not change.

The same rename has to happen elsewhere. WriteNumberTests points at "004_WriteNumberTools/config/WriteNumberTools", and FuncTestTests, FuncTestOneKeyTests and the PlatService comment all mention "003_FuncTestTools". The comment in PlatService also refers to a section of stubs/README.md, so that README heading probably needs the same rename. Other scripts or project files may still carry the prefix and need a search. There is nothing new to test. The existing tests passing against the renamed folders, in particular the one that loads the config and the one that copies the sound files, would show the paths resolve.